The CacheDataProvider enums have been renamed. UNIT_TYPE now uses SI rather than METRIC, KMS, JPN or UNIT_TYPE_SI, and LABEL_PATTERN uses PATTERN1 rather than IMAGE_ONLY or SIMPLE. Several view and view-model call sites still use the old names, so they no longer line up with the provider. The graphical data-field image path needs to pick its "si_" prefix and "_simple" suffix from the current members again.

CreateImageSource builds the file name graphical_{type}_{optional}{si_}{size}{_simple}.png. It adds "si_" when hasSI is set and UnitType equals UNIT_TYPE.METRIC. It adds "_simple" when LabelPattern equals LABEL_PATTERN.IMAGE_ONLY. Those members belong to an older naming that the provider is moving away from. Other call sites are moving at the same time: the sub-label style selection now compares against LABEL_PATTERN.PATTERN1, and the speed and wind unit checks compare against UNIT_TYPE.SI. So in this file I compare against UNIT_TYPE.SI and LABEL_PATTERN.PATTERN1, and I update the summary comment's example to say PATTERN1 mode. I don't add mapping helpers or aliases. A direct comparison keeps this method consistent with the sibling views that check the same settings.

One edge case: any non-SI unit type, the NOT_SI value in particular, must still give no "si_" prefix, and any other pattern must still give no "_simple" suffix. C2R2 and C3R2 still get no image. A test should pin down that a SI C6R8 Course with CourseEnabled "0" in PATTERN1 mode gives graphical_course_nc_si_c6r8_simple.png. It should also check that a non-SI unit with another label pattern drops both the prefix and the suffix. Other remaining references to the old member names still need a look.